Many fixed formation factories pass a bare -1 as the minimum level to their base constructors, meaning "this formation has no level." That intent is undocumented and repeated in dozens of places. I want the meaning named once and used everywhere so readers understand it and nobody mistypes it.

Right now every fixed formation in this file, along with the repellers, kamikaze, bomber, hive, debris and micro formations elsewhere, hands -1 as the minimum-level argument to FormationFactoryBase or one of its intermediate bases. One comment even explains it as "a minimum level of -1 is passed to the base, as in every fixed formation in this group." The magic number carries the meaning "not tied to any level," but nothing in the type or name says so. I will put a single named constant on FormationHelpers and point every call site at it. The value stays -1, so behaviour is unchanged.

I prefer a constant to a parameterless base constructor. The intermediate bases also take other arguments after the level, such as the firing configuration in VFormation3Waves or the bool in the micro path formations, so an explicit argument keeps every constructor shape the same. The remaining files still need a search for any leftover -1 level arguments, and the doc comment on RepellerFromBehindFormation should probably be updated to refer to the constant. A test could assert that the constant equals -1 and that these formations report it as their minimum level.